The service locator type and everything tied to it carry the name "ServicgalneLin": the Autofac wrapper class, its two interfaces, the ApiState property, the reflector parameters and the static setter on the web services. Nobody can tell what the name means, so the code is hard to read, search and explain to new maintainers. I want these names to read plainly as a service locator, ServiceLocator, IServiceLocator and SetServiceLocator, with no change in behaviour. Callers of ApiState and the web services should switch to the new names and get the same results as before.

ApiState keeps its container wrapper in a private field of type AutofacServicgalneLin and hands it out through a public property ServicgalneLin, cast to IServicgalneLin. RootScope, BuildContainer, AddService, Register, ReflectActionTypes and Dispose all reach through that field. The VapourItemsContainer property and GetCoreModelKey open a child scope with BeginLifetimeScope, typed as IScopedServicgalneLin, and resolve from it. CreateServicgalneLin queues the registration delegates, and one of them registers the wrapper instance itself as both IScopedServicgalneLin and IServicgalneLin, so resolved services can open scopes from the same container.

Nothing here is broken at runtime. The problem is the name. It is unclear what "ServicgalneLin" is supposed to mean, so anyone searching for the service locator, or reading a constructor that takes one, has to already know the odd spelling. The type is a plain service locator over Autofac, and its name should say so.

I could keep the old types as thin obsolete aliases that forward to new ones. The self-registration argues against that. The container registers one concrete instance under both interfaces, ApiState casts the field to the interface, and BeginLifetimeScope builds new wrapper instances of the same class. Two parallel type names would mean two interface identities in the container, and a service asking for the old interface would not get what one asking for the new interface gets, unless every registration were doubled. A clean rename across all uses keeps a single identity. So I rename the class to AutofacServiceLocator and the interfaces to IServiceLocator and IScopedServiceLocator, then carry that into the field, the property, the private CreateServiceLocator method, the ScanForKnownTypes parameter and the local names in the using blocks.

The edge cases are the spots where a mismatch would build but resolve differently. The self-registration has to name the new class and both new interfaces, otherwise anything resolving IServiceLocator from the container would fail. The field must still be assigned before ScanForKnownTypes runs, since ReflectActionTypes reads it when reflection is not postponed. The logger is obtained through GetLogger for the wrapper class, so its logger name changes with the rename. Any logging configuration that filters on the old class name probably needs updating; I still need to check that.

The other places to change: ResponseItemTypeReflector and ActionTypeReflector take the concrete wrapper in Reflect and pass it down into ProcessResponseItem, ProcessAction and the nested ActionPropertyReflector, so their signatures and parameter names move too. AdministratorService has a static field, a SetServicgalneLin setter and a ScopedServicgalneLin property, which become _ServiceLocator, SetServiceLocator and ScopedServiceLocator. Other web services and the host startup code that calls the setter probably follow the same pattern, and I will search the whole solution for the old spelling so no caller or XML comment is left behind.

A test should fix the behaviour in place rather than the names. After ApiState is constructed, resolving IServiceLocator and IScopedServiceLocator from RootScope should return the same instance that ApiState.ServiceLocator exposes. VapourItemsContainer should resolve the single IVapourItemsContainer. Once ReflectActionTypes has run, the action and response item types the reflectors registered should be resolvable. A scope from BeginLifetimeScope should resolve services and dispose cleanly, and a test that sets the locator on AdministratorService through SetServiceLocator should build a working scope as before.